The shelf page still turns a shelf's category code into a display name through a legacy helper, catNameReturn.getCatName, and imports the old TelescopeMobile.Models.model_base namespace. The label should come from the shared category-name lookup other screens use, so all pages agree and the old code can be retired.

Right now, after the shelf's basic data is deserialized into shelfes_data, the page fills txt_catype by calling new catNameReturn().getCatName on the category. That helper probably lives in or is reached through TelescopeMobile.Models.model_base, which is the only reason that using directive is there. The expiry-archive page does the same lookup and is moving to db.Service.catName().get_CatName. I want this page on that lookup too, so category labels are produced one way everywhere. Keeping a second, parallel path would let the two drift apart.

The call itself stays a one-liner with the same input. The model_base using then becomes dead, and I drop it. Other references to catNameReturn across the project still need a look before the legacy helper can go. One thing to check is whether get_CatName behaves the same as the old helper for an unknown or empty category, since the label is set straight from its result. A test should pin down that a known category code shows the same text as before on this page.